The main-menu login test is unreliable. It waits for the achievement red point to become visible on screen, which couples the wait to UI timing. It can also pass on stale data, because the mode list and mission red-point state may carry over from an earlier test in the same run. In addition, the button-to-panel check still lists a challenge menu entry that should no longer be covered. The test should wait on the underlying data, then confirm the UI reflects it, and should only exercise menu buttons that are expected to open panels.

Right now the test logs in as a guest and blocks until two things are true: ModelChooseCtrl.ModeInfos has entries, and the GameObject at "UI Root/MainMenu/Right/Menu/menu_achive/redpoint" is active. Only after that does it assert MissionMgr.Instance.RedPoint. That order is backwards. The data flag is the cause and the active GameObject is the effect. Waiting on the effect mixes data arrival with whatever UI refresh path sets the object active. Both ModeInfos and RedPoint are static or singleton state, so if an earlier test already filled them, the Count check can be satisfied immediately by leftovers and prove nothing about this login.

I'll reset ModeInfos to a fresh empty list and set MissionMgr.Instance.RedPoint to false before calling LoginAsGuest. Then the wait condition can be ModeInfos.Count > 0 && MissionMgr.Instance.RedPoint, which only becomes true once this session's responses have arrived. After the wait, the test asserts that the redpoint object is Active. That still proves the UI reflects the data, but as an assertion rather than a polling condition, so a broken binding fails clearly instead of timing out. One thing still needs a look: whether the UI updates the red point in the same frame the flag flips. If it doesn't, the Active assertion could race. Probably the flag is set from the same handler that refreshes the menu, but I should confirm that. I could reset the state in a shared fixture instead, but keeping it inside this test is local and explicit.

For the button table, the menu_challenge entry mapped to ChallengeView.PrefabName has to come out, and the remaining rows only need reflowing across lines, since each row already holds its own path/prefab pair. The loop uses GetLength(0), so it adapts to the shorter table on its own. The test should pin down the mode name order, the red point being on, and that every remaining button opens its panel.